When a form includes a bare checkbox field, the mobile app's Fill page shows that item as a raw type name ("PageItem") instead of as a proper field. Such items should render like any other field, so filled-in forms look correct and are usable.

PageItemDataTemplateSelector returns pageItem.DataTemplate for every PageItem. Items that bring no template of their own, probably bare check box and file items, therefore get no layout, and the page falls back to showing the object's type name. The selector already builds a defaultTemplate once and reuses it, but its comment admits that OnSelectTemplate never returns it. The fix is to fall back to defaultTemplate when DataTemplate is null. I prefer this to giving each such item type its own template, since the shared template already exists and is built only once per selector.

To pin the case down, the test fixture's form JSON needs a checkbox field: a FormOptionsFieldRequestDto with id "ticks", element "checkbox", fieldType 15, listType 2 and options "a" and "b". I place it before the dependent "why" field so that field stays last. The jobs test then asserts that the Fill page's texts do not contain nameof(PageItem).